The frmSS and frmTrainingPlanWizard forms fail to compile because their partial class files declare the same members more than once: repeated Inherits clauses, duplicated methods and duplicated delegate types. The project needs to build cleanly, with each member defined only once.

Both forms are split across several partial class files, and some of those files repeat what others already define. This file declares callback delegates for lane assignment and quick race: the two LocalErg delegates, NetServerConnection_QuickRace_ErrorCallback and NetServerConnection_RunQuickRace_SessionCallback. Those four are probably declared again in another part of frmSS, which gives duplicate-definition errors. I still need to confirm that copy exists and has the same signatures, so callers bind unchanged. The SessionList delegate stays here.

I could rename one copy or merge whole files, but deleting the redundant declarations is the smallest fix. In the sibling files I'm taking the same approach: dropping the extra Inherits lines and disabling repeated bodies with #If False. A form class may still need its base type declared once somewhere, so I'll check that one remaining part keeps it. The test is a clean build, plus a quick run of quick race and lane assignment to confirm the callbacks still resolve.